When a fireball hits a torch and the hit is the one that puts it out, the wood burn seems to start twice. The hit's power also is not applied to the torch's own damage. After a state restore, a torch can keep a leftover burn request. Each fireball hit should start one burn, with its full power, and a restore should start clean.

In `Hit`, the torch calls `base.Hit` only while `IsAlive`, then starts `BurnWood` when `burnWood` is set and `!IsAlive`. `IsAlive` is read again after the base call. So when this hit kills the torch, the second check also passes. The comment says `Die` already starts the burn in that case, so the coroutine probably runs twice. The fix is to read `IsAlive` into `wasAlive` before calling the base. Then the local burn starts only for a torch that was already out, which is the case the comment describes. I keep this branch rather than dropping it, because `Die` doesn't run for a dead torch. The base call also passes `hitPower` on now. Without it the base probably falls back to a default power, though I still need to check that overload.

`burnWood` is instance state. When a memento is restored, it could keep a value from before the rewind, so I reset it to false there along with `_hits`. A test should fire a killing fireball and count exactly one `BurnWood` start. It should also hit an extinguished torch with a fireball and see one start, and check that a restore clears the flag.